The JSON helpers ObjectToJosn and JosnToObject can only be called as static helpers, which makes call sites wordy. Callers should be able to write someObject.ObjectToJosn() and someString.JosnToObject<T>() directly, and existing static calls should keep working.

Both helpers are public static methods that take a plain object or string argument. Writing goes through DataContractJsonSerializer and reading goes through Json.NET's JsonConvert.DeserializeObject. Call sites probably have to name the containing class each time. Putting the this modifier on the first parameter turns them into extension methods. Static invocation still compiles, so current callers don't break. This only works if the containing class is static and non-nested, and I still need to confirm that. The other option is to add new wrapper methods next to these, but that would duplicate the API and give no benefit.

Because ObjectToJosn extends object, it will show up in IntelliSense on every type wherever the namespace is imported. That's acceptable for a small data project. A null receiver is passed straight through, the same as today. I'll update callers in the other files to the extension form. I'm not changing the writer/reader serializer mismatch. A test should call both forms and check that a round-trip gives back equal values.